Several failure paths in the download assistant's main view model misbehave. Login can report the box as connected even when the first list refresh just lost the connection. After cancelling an add-torrent operation, the app still asks about torrents that a background call may still be writing. Each list refresh leaves an OS handle behind. The "cannot connect" message can fail if no refresh timer exists yet. All of these should behave correctly.

The login task sets _isConnected to true, runs On_Timer_Get_List once, and then always sets IsConnected to true and returns true. A refresh that fails probably goes through ShowCannotConnectMessage, which sets IsConnected to false. The login code then overwrites that with true, so the UI shows a connection that is gone. I want to publish whatever _isConnected holds after the refresh, both to the property and as the task's result. That way a refresh that failed leaves the box disconnected and the continuation sees the failure. ShowCannotConnectMessage also calls _timerGetList.Stop() with no check. On this early login path the timer may not have been created yet, so I guard it against null.

In the add-torrent flow, a cancel can leave downloadAddTask still running and still filling data. Iterating that list could throw because the collection changed, or it could act on half-filled results. Copying the list first would still race with the writer. So I iterate data only when the task has completed and use an empty list otherwise, which means nothing is asked about after a cancel. On_Timer_Get_List creates a named Mutex on every pass and never disposes it, so the handle leaks. A using declaration fixes that. I still need to confirm the mutex is released before the method ends. Tests should cover three cases: login where the first refresh fails returns false and leaves IsConnected false; a cancelled add prompts for no torrents; and ShowCannotConnectMessage works before the timer exists.